Today a client can join a course just by choosing a nickname: sending the nick of an enrolled student is enough to enter that course, and no password is ever checked. Joining a course, and probably the lecturer's course join too, should require that the client has logged in with the password for that nick. Changing to another nick afterwards should count as not logged in, even if the new nick belongs to an enrolled student.

The join tests only send a nick before the course request. In StudentJoinsOnlyAnExistingCourseHeIsEnrolledIn, ann joins "CS 101" after setting her nick alone, and LecturerJoinGetsTheMembersWithNoBroadcast does the same for the lecturer path. The server accepts this because it probably decides membership from the current nick and the course list, with no record of whether a password was accepted for that nick. PasswordOfTheLoginIsAccepted already shows the login exchange: the nick, then "\x06" with the password, answered by "M" plus the nick.

I want the server to keep a logged-in state per connection, tied to the nick that passed the password check. A join from a connection that is not logged in is refused with "]" plus the course name, the same reply an unknown course or a non-enrolled student gets. Any later nick change must drop that state. Otherwise a client could log in under its own name and then rename itself to an enrolled student. Chat should keep working after the rename and use the new nick.

For the tests, I add a Login helper that sends the nick and password and waits for the "M" reply, and I use it in the join tests and the password test. The student test should then pin down three refusals for bob: a course he is not enrolled in, a course that does not exist, and "CS 101" again after he renames himself to "ann". The last check is that chat from that connection reaches both clients as "[ ann ]". Alongside this, the user panel's password reset needs a random password instead of a fixed one. The test setup also needs to turn on cross-thread control checks, and its log expectations need to match.